The interface bindings for the AMap services search types (bus line, bus station, weather, route POI and others) tie every Register handler to an assembly named "EvriRen". That name is probably left over from an app project and does not match the assembly these bindings live in, which is Com.Amap.Api.Services. When the runtime resolves the invoker types behind these connector strings, it looks in the wrong assembly. Calls through the interfaces, such as setting a query, running a search or attaching a listener, can then fail to bind. Each handler should name the assembly that actually holds its invoker.

Every member of IBusLineSearch carries a Register attribute whose third argument is a connector string. The string is the handler method name, then the invoker type Com.Amap.Api.Services.Interfaces.IBusLineSearchInvoker, then the assembly name after a comma. That assembly name is "EvriRen" today. It appears on the Query getter and setter, on SearchBusLine, on SearchBusLineAsyn and on SetOnBusLineSearchListener. The Java name and JNI signature parts look correct. Only the trailing assembly qualifier is wrong.

The cause is that the connector refers to the invoker type by assembly-qualified name. If the binding assembly is Com.Amap.Api.Services and not EvriRen, resolving the handler probably either fails or depends on some EvriRen assembly being present. Either way the library is tied to one consuming app. The same "EvriRen" suffix also appears in IBusStationSearch, IWeatherSearch and IRoutePOISearch, and probably in other interfaces in this namespace. I fix every one so the library is consistent.

I considered dropping the assembly part and leaving only the type name. I keep the fully qualified form because every other connector here uses it, and an explicit assembly name avoids depending on where type lookup happens to search. I also considered renaming the library's assembly to EvriRen. That would be backwards: the library should not carry an app's name. So the fix is a plain replacement of "EvriRen" with "Com.Amap.Api.Services" in each connector string, leaving method names, signatures and handler names unchanged. The doc comments stay as they are.

This only helps if the project's assembly name really is Com.Amap.Api.Services, so the project file still needs a look. I also need to check that an IBusLineSearchInvoker type, along with the other invokers, exists with the referenced handler methods such as GetSearchBusLineHandler. After the change, a search of the whole project should find no remaining "EvriRen" references. A useful test would load the binding assembly and check, for each interface member, that the type named in its Register connector resolves. It should also check that the named static handler method exists on that type. Running a search and attaching a listener on a device would confirm the runtime binds these members as well.